When a HART write command has a request parameter that cannot be packed, the failure is only logged. The command then goes ahead and sends a buffer that is missing that parameter's bytes. One example is a bit flag whose parent status byte has no known value. Sending that buffer can write wrong data to the device. The command should instead refuse to send anything and return a bad status saying the request could not be packed.

Today Pack walks the request parameters and packs each one into a data buffer. When a parameter throws, the catch logs "Failed to pack the parameter" with its name and then simply carries on with the next one. Pack still returns dataBuffer, and ExecuteCommand builds a ChannelQuery from it and sends it. The device therefore receives a frame that is short or shifted by the missing parameter, and nothing tells the caller. I want a failed pack to stop the command. The simplest way is for Pack to return null on the first exception; ExecuteCommand checks for null before building the query and returns StatusCode.Bad with the message "Failed to pack the request". I considered rethrowing from Pack, but callers expect a status code and not an exception, and the existing log line already records which parameter failed. Returning null keeps that log and keeps the signature. Any other callers of Pack probably need a look for null handling.

The test should pin down two things: the status is not good, and the data source is never called. A fake IDataSource that counts calls covers the second. To reuse it, the Fake helper in the 4000BL tests has to become internal. A minimal write command subclass can expose ExecuteCommand. To trigger the failure, I use a Bit parameter with Value set to true whose ProcessItemName points at a Byte "Flags" parameter that has no value. Packing that flag should fail.